The scene-building loops for the customer show positions and the customer pool repeat their array sizes as bare literals. If someone resizes arrPosShow or arrCos, the loops drift out of sync and either skip slots or run off the end. The loops should always follow the actual array size.

In GameScene, costumerM.arrPosShow is allocated with 2 entries and arrCos with 6. The loops that fill them count to the literals 2 and 6 instead of reading the arrays. Today the numbers happen to match. But the size appears twice in each place, so changing the allocation alone would leave null slots or throw an index error. I'll bound each loop by the array's Length. That keeps the allocation as the single place the count lives, and I don't need a new constant. The loop bodies stay the same: positions are still i * 16 - 8, and Male/Female still alternate on i % 2.

The same literal-bound habit appears elsewhere. TutorialM compares ke against 4 where isiT.Length fits, and the test iterates 10 boxes where GameScene.fruits.Length fits. I'll align those too. Existing tests should still pass unchanged, since the counts are identical.